The photo manager's default-image code still sets content types using the old EContentsType member names (CT_MUSIC, CT_PHOTO, CT_VIDEO). Elsewhere the shared contents-manager code now uses Music, Photo and Video. This file needs to use the same names so it builds and agrees with the rest of the plugins.

This code reads the first part of an incoming parameter string. It compares it with "Music", "Photo" and "Video" and sets imageType.contentsType to the matching EContentsType value. Otherwise it falls through to an else branch. The shared base view model now refers to EContentsType.Photo, and the new PhotoManagerVM passes EContentsType.Photo to its base constructor. That means the enum members are probably being renamed from the CT_ prefixed form. If so, these three assignments would no longer compile.

The fix is a straight rename of the three values. The string comparisons and the else branch stay as they are, so behaviour should not change. I still need to search the rest of the project for any remaining CT_ references and update them too. A test only has to show that "Music", "Photo" and "Video" still map to the matching content type and that other input still takes the else branch.